The edit-state flag that records whether an entry is unchanged, changed, newly added, deleted or empty goes by different names on different settings screens. The authentication server list uses one set of words, the program key, page name and group abbreviation screens each use another, and some are plainly misleading; a "deleted after being added" entry really means an empty, unregistered slot. Maintainers have to translate between vocabularies to follow a state across screens. One consistent set of state names is wanted everywhere, with every screen's add, edit and delete behaviour left exactly as it is today.

In the server setting form, the flag drives four places. The delete handler turns NoEdited and Edited rows into Deleted. It turns Added, AddedEdited and Imported rows into AddedDeleted, and it leaves rows that are already Deleted or AddedDeleted alone. SetServerSettingListEditFlag recomputes flags after the default or alternate server position moves. It promotes NoEdited rows at the old or new position to Edited, ignores Added rows, and sends an Edited row back to NoEdited when it equals its original, except at the moved default or alternate positions. The edit entry point treats Deleted and AddedDeleted slots as having no server type and asks for one first. DialogToObject copies the original's flag when the result equals the original. Otherwise it maps NoEdited to Edited and AddedDeleted to Added.

Nothing here is broken. The trouble is the words. The same concepts appear as NoEdit, DataModify, DataDelete, None, DummyData and DeleteEntry on the other screens. AddedDeleted is the worst of them, because in practice it means "empty, nothing to register or send". The shared vocabulary becomes Registered, Modified, Appended, Deleted and NotRegistered, plus OnError and OnErrorDuplicate for the remaining states. In this form, the delete arm that held AddedEdited and Imported now refers to OnError and OnErrorDuplicate. How the old members correspond to the new ones probably gets settled in the enum definition, and that still needs a look so I do not mismatch an arm.

I want a straight rename of every reference, with each Case arm keeping its exact transition. I could add the new names as aliases next to the old ones, or map between vocabularies at screen boundaries. Both keep two vocabularies alive, which is the problem I am trying to remove. A single rename also lets the compiler flag any reference I miss, since the old members disappear.

The edge cases come down to keeping the arms apart. The delete handler has two separate arms that both end in NotRegistered. I keep them as two arms so the correspondence stays obvious, even though merging them would behave the same. Flags that had no arm before, Deleted and NotRegistered in the delete handler, still fall through untouched, so a second delete still changes nothing. The Appended arm in SetServerSettingListEditFlag stays a deliberate no-op. Both Modified branches there keep their position checks word for word. The comments and XML doc text name the old states, so they have to move with the code, or they will describe flags that no longer exist.

The other screens change alongside this one. The program key setting goes from DummyData, NoEdit and DeleteEntry to NotRegistered, Registered and Deleted. The page name list goes from None and DataDelete to NotRegistered and Deleted. The group abbreviation utility counts Modified, Appended and Registered as registered groups, and it sends an emptied Appended group back to NotRegistered instead of Deleted. Any code that persists or compares these flags numerically, or by their string names, probably needs checking too. If the underlying values shift, saved data or device round-trips could read differently.

Tests should pin down the transitions rather than the names. Deleting Registered or Modified should give Deleted. Deleting Appended, OnError or OnErrorDuplicate should give NotRegistered, and deleting again should change nothing. Moving the default server should mark only the affected Registered rows Modified. Reverting a Modified row should restore Registered. Finishing an edit should map Registered to Modified and NotRegistered to Appended.